In the ActiveX wrapper for the DSOFramer control, several value-returning pass-through methods (HasTrashExcel, HasTrashWord, GetDataObjectContent, get_EnableFileCommand) store the ocx call's result in a local variable only to return it on the next line. This pattern adds noise and trips style analyzers. The wrapper should read cleanly, with no change in behavior or public API.

Each of these wrapper methods first checks whether this.ocx is null. If it is, the method throws AxHost.InvalidActiveXStateException with its own name and MethodInvoke. Otherwise it calls the matching ocx member, assigns the result to a local named returnValue (typed bool or object), and returns that local. The local does nothing: no conversion, no logging, no extra work between the assignment and the return. I can return the call result directly. The return types already match the local types, so the compiled behavior should be the same.

I'm keeping the null guard and the exception arguments exactly as they are, since callers and tests may depend on the invoke-kind and member name. I'm also not merging the methods into a shared helper. The file follows the one-method-per-member shape that AxHost wrappers use, and keeping each method independent keeps it easy to regenerate or compare against the type library. Nothing else in the file references returnValue, and void methods such as ExecOleCommand stay as they are. A test should check that each method still throws InvalidActiveXStateException when ocx is null, and still returns whatever the underlying control reports when it is set. A mocked or live control would probably be needed to check the second case.